Text with ellipsis trimming sometimes renders without an ellipsis. It happens after a pooled TextLayout was used earlier for text that had no ellipsis trimming. Each layout the builder hands out should show the default ellipsis whenever the format's trimming asks for one, whatever the earlier use was.

The builder can draw TextLayout instances from an ObjectPool. When a format's trimming has no ellipsis, it sets tl.EllipsisCharCode to 0. When the trimming does have one, it sets nothing. So a layout that earlier served a no-ellipsis format, went back to the pool, and now serves an ellipsis format keeps code 0. The trimmed text then gets no ellipsis. Whether resetting a pooled object restores this property needs a look; the symptom suggests it does not.

I want to set the property in both branches. For the ellipsis case I need the library's default value, and I'd rather not hardcode a character that could differ from what TextLayout uses. So I'll read EllipsisCharCode once from a fresh TextLayout into a static readonly field and assign that. It costs one throwaway instance per type load. A test should take a pooled layout through a no-ellipsis format and then an ellipsis format, and assert that the second layout's EllipsisCharCode equals the default.